Damage variance for attacks is hard-coded as a random multiplier between 0.8 and 1.2 of base damage, and that same pair of literals is copied into every attack path: melee units, wizards, javelin and stone throwers, archers, cobblestones, and the plane bullet's direct and splash hits. Designers who want to tune how swingy combat feels must find and edit each copy by hand, and it is easy to miss one so units end up inconsistent. We want one shared, tunable setting for the damage roll range that every attack uses. Default behaviour stays at 80%–120%.

In the plane bullet, every damage application calls `Random.Range(0.8f, 1.2f)` inline. That covers the enemy and neutral splash checks inside `m_Range` of the hit point's y, the direct `obj.ExplodeDamage`, and the second pair of enemy and neutral loops further down. The result is multiplied by `m_Damage`, rounded, cast to uint, and passed with `m_Force` and `hitPoint`. The same literal pair appears in Cobblestone, the Warrior, Knight, TrollWizard, OrgeWarrior, TrollWarrior, OrgeWizard, TrollJavelin and Archer states. The problem is plain duplication of a design parameter.

My plan is to read the two rates from the shared `Cfg` class as `Cfg.RandomAttackMinRate` and `Cfg.RandomAttackMaxRate`, and to replace every occurrence of the literals, not only the ones in this file. I considered a helper that returns the rolled damage, but the call sites differ. Some round inside the damage call and some into a local first, some use `UnityEngine.Random` because of namespace clashes, and the archer multiplies `hurt` in place. A shared min and max keeps each site's arithmetic unchanged, so behaviour is identical as long as the constants are 0.8f and 1.2f. One thing to keep in mind is that with float arguments `Random.Range` includes both ends. If someone sets min above max or min below zero, the cast to uint could misbehave with negative values, so `Cfg` should document that both rates must be non-negative and ordered. The archer's "80% - 120%" comment will now only hold for the default values.

I still need to confirm that `Cfg` is visible from every namespace touched, including the status namespaces. A test should pin down that, with default config, rolled damage for a base of 100 stays within 80 to 120 at each call site. It should also check that changing the two `Cfg` values changes the bounds everywhere, including the bullet's splash hits on both enemies and neutrals.